The level setup and quit/resume code in LevelMaster compares and stores bare integers: 7 and 8 for the state-on-quit values, -1 for unlimited rounds and arrows, 1 for the Around The World game type, and 0 for a human player. Only comments say what these numbers mean. They are easy to mistype and hard to keep in step with the other places that use the same codes. I want these checks and saved values to use the project's shared named definitions. Nothing the player sees, and no saved PlayerPrefs value, should change.

Right now LevelMaster works with hard-coded integers. On quit it writes "prefsStateOnQuit" as 8 for adventure mode and 7 for versus mode. On load it reads the value back and checks for 7 or 8 in two places: one shows the loading screen, the other calls RunInitialStepsFromResumingQuitGame. A numRounds of -1 means Around The World, and in that case "prefsNumArrowsPerRound" is set to -1. A gameType other than 1 hides the Around The World target highlights. A player type other than 0 counts as a non-human shooter. Each meaning lives only in a nearby comment, so a typo in one spot, or a renumbering somewhere else, would quietly break quit/resume or mode detection.

The project probably already has a Types class with named values: soqPlayingCustomGame, soqPlayingAdventureGame, numberOfTurns_unlimited, numberOfArrowsPerRoundUnlimited, game_AroundTheWorld and human. I'll use those names instead of adding local constants or an enum in this file. Local copies would create a second source of truth, and they would drift from whatever other scripts already use. An enum would force casts around PlayerPrefs.GetInt/SetInt and around GetCurrentPlayerType, and it would ripple into other files. The change has to stay inside this one file.

The real risk is the values. Before I swap anything, I need to confirm in Types that soqPlayingCustomGame is 7, soqPlayingAdventureGame is 8, numberOfTurns_unlimited and numberOfArrowsPerRoundUnlimited are -1, game_AroundTheWorld is 1 and human is 0. If any of these differs, saved games already in PlayerPrefs would stop resuming, or the wrong mode logic would run. The stored data format must stay exactly as it is. I'll leave the default of 0 in GetInt("prefsStateOnQuit", 0) alone, because it isn't one of the codes being replaced here. I also need to keep 7 and 8 paired the same way in the quit branch and in both resume checks, so versus still maps to the custom-game value and adventure to the adventure value.

A test should quit in each mode and check that the stored integers are still 7 and 8, and that resuming runs the resume path. It should also check that Around The World still writes -1 arrows per round and keeps its target highlights, that other game types hide those highlights, and that the fast-AI branch still skips human players.